Several identifiers are misspelled or say nothing about their purpose. The bool parameter `isBWM` on `GetLineTableList` is a typo for `isBMW`, and the same wrong spelling is repeated in the test helper and in the test that reads the correspondence workbook back. A few other names also hurt readability, such as `befor…` locals and a list called `testList` that tracks keys already added. Please fix the spellings and give these names clear meanings, with no change in behaviour.

In `GetLineTableList` the flag `isBWM` only picks the separator. When it is true the separator is "|"; otherwise it stays "". The test's `[InlineData]` cases show a separator of "_" for false, so that value is probably set in code not covered here. The name is just a misspelling of BMW, so I'm renaming the parameter and every use of it. In the test class that means the `Write` helper, the argument it passes on to `GetLineTableList`, and `ReadsTheWorkbookBack` along with its call to `Write`. The test calls shown here pass this argument by position, so renaming it does not break them. Any caller that uses a named argument would break, so I still need to search the project for `isBWM:`. In the same pass I'm renaming `testList` to `addedKeyList`, since it records `strKey2` values so duplicate line rows get skipped. I'm also correcting `befor…` to `before…` in `DeleteDemandSection`.

I'm keeping these as pure renames and not refactoring the logic. That keeps the change easy to review. The one exception is in `GetDefaultLineColor`, where the literal "94:160:189" gets replaced by `Constants.DEFAULT_LINE_COLOR`, which has to hold that same value. The existing `[InlineData]` cases, one with the "|" pattern and one with "_", already cover the flag in both states. If they still pass without edits, behaviour has not changed.